Editing a synced document has no effect on the server. When a user saves a tracked document, nothing is sent back, so the changes stay on the local machine only. Opening a document that is already tracked from a link also does nothing. Saved content should go up as a new revision whenever it has actually changed. A newer server revision, an expired sign-in or a failed upload should each be handled visibly, with a retry path, so that work is never silently lost. Opening an already-tracked document should open it in its default program.

Today `TryUploadIfNotUploaded` returns a completed task and does nothing. `ProcessActionAsync` also returns a completed task for every action. The item already knows its file path and ticket, and the ticket holds the endpoint, token, revision, hash and an error hash. None of that is used to send anything, so a watcher that calls this method on save changes nothing. Opening a tracked document through a link fails in the same way, because the Download action is ignored.

The first job is deciding when an upload is due. I will skip items with `IdDokument <= 0`, since those are conversion copies that their conversion uploads. I will also skip items that are downloading, converting or already uploading, and items whose file is missing. Otherwise I compare the file's MD5 with `Ticket.Hash`, and also with `Ticket.HashError`. The second comparison matters: content that already failed should not retry on every watcher event. It waits for a new edit or for the retry bar. Only then do I set the status to Uploading.

The upload itself goes through a private `UploadAsync` that takes the revision and a `canLogin` flag. On success the ticket takes the new `RevizeAktualni` and `SysRowId`, and the item is closed. Closing means the hash is stored, the error fields are cleared and the ticket is saved. `DocumentSaved` is raised and the tray icon refreshes. On failure I branch on the error result:

- **Conflict:** opens the conflict dialog. Overwrite calls the upload again with a null revision, which skips the server's revision check. Cancel records the error. Any other choice fetches the server's revision, and CreateCopy first keeps a timestamped copy beside the file so the local edits survive.
- **Forbidden:** means the token expired. I ask for a sign-in only while `canLogin` is true, save the new token to the ticket file, and retry once with `canLogin` false. That avoids a login loop. A not-found status or a cancelled login becomes an error with its own message.
- **Any other failure:** becomes an error carrying the server message.

Fetching the newer revision needs care. The server may name the file differently, so the download can land at another path. If the watcher saw the old file deleted while the item still pointed at it, it could treat that as the document being removed. So I call `ChangeFilepath` first and delete the old file and old ticket afterwards. Then I store the server's revision and close the item with the hash of the downloaded file, not the local hash. Info and download failures fall back to the error state with the hash of the content that was being uploaded.

`SetError` keeps the status, `HashError`, message and ticket save in one place, and refreshes the tray icon so it turns red and the retry bar can show. For the Download action I open the file with `Process.Start`, log any exception and show an info dialog with it.

Tests run against a local `HttpListener` server and serialise, because they share the cache folder setting. They should pin three things:

- The info call returns its fields, and the download lands in the cache under host(port)/id with the server's file name.
- A file name that resolves outside that folder, such as "..", is refused.
- The info call gives up after three attempts and reports the last error.

A saved document should also reach the server as a revision, with the revision in the query.